Saving an entity through the data provider reports success, and marks the entity unchanged, even when the insert or update wrote no row. Callers cannot tell that a save failed, and the entity loses its pending state. The result should reflect whether the row was actually stored.

Right now InsertOrUpdate calls PerformInsert when the entity is in the Added state and PerformUpdate otherwise. It ignores the bool each of them returns, always calls entity.AcceptChanges(), and always returns true. So when an update matches no row, for example because the row was deleted or its key changed, the entity is still flagged as clean and the caller hears that the save succeeded. My fix is to capture the result of whichever branch runs, call AcceptChanges only when it is true, and return that value. I prefer this to throwing: the method already returns a bool, so a false result keeps the contract and lets each caller decide what to do.

Callers of InsertOrUpdate probably discard the result today, so they still need a look to see whether they should react to false. Any batch save that loops over entities may also need to stop or report when one fails. Tests should check two things. When PerformUpdate or PerformInsert writes nothing, the method returns false and the entity keeps its Added or Modified state. When a row is written, it returns true and the entity's changes are accepted.